Clicking an area icon on the map starts the change to the area screen ('I') through a nested subscription that is not tied to the icon's lifetime. I want that click subscription to end with the icon. The icon's destruction by the screen change must not cut the change short, and a failed change should show up in the log.

Right now the icon's click handler saves the last area id and then calls `SetNextScreen('I', AreaId).Subscribe()` inside the outer `Subscribe`. That inner subscription stays outside the lifetime on purpose. This `SetNextScreen` overload returns a cold `Observable.FromCoroutine`. If I chained it with `SelectMany` under `AddTo(gameObject)`, destroying the map would dispose the coroutine partway through the change. The other `SetNextScreen` overload already avoids this by starting the coroutine at once into a `ReplaySubject` and returning that subject.

I'll move that eager start into one shared helper, `StartScreenChange`, and have both overloads use it. The helper also logs the exception before it forwards `OnError`. Once the change is hot, the icon can use a plain `SelectMany(...).Subscribe().AddTo(gameObject)` chain, and disposing it only stops the watching. One side effect is that every caller of this overload now starts the change when it calls, not when it subscribes. Any caller that builds the observable and subscribes later, or never subscribes, needs a look. A test should click an icon and check three things: the last area id is saved, the map is destroyed, and the 'I' screen still finishes loading.